In the WinSkatt dialog, when Text3 is computed from Text1 times Text2 and locked for editing, the sum in Text17 is not refreshed. The user sees a stale total until another input changes. Text17 should update at once so the sum is right.

In this branch the code computes Text3 as Text1 times Text2, rounded up with CTMath.RoundUp, then disables Text3 and makes it non-focusable. Nothing here recalculates Text17, which is the sum of Text3, Text8, Text9, Text10, Text12, Text14 and Text16, clamped with CTMath.PosValue. Text3 can no longer be edited by hand, so whatever normally refreshes the total on edit probably never fires for this derived value. The total then lags behind. The simplest fix is to recompute Text17 right after Text3 is set, using the same sum and clamp as the total elsewhere.

I read Text3 back from its formatted text rather than reusing the raw product. That way the total matches exactly what is displayed after rounding and formatting. The else branch still needs a look to see whether it needs the same refresh. A test should set Text1 and Text2 and check that Text17 equals the rounded product plus the other fields. It should also check that a negative total is clamped by PosValue.